The start tests depend on the order they run in. The check that the Control Center opens with Getting Started waits for that window to be visible, but only the first test to start the program ever sees it, and that test then closes it. The connection test carries its own disconnect-then-connect sequence for the simulated feed, and the order tests have a separate variant of it. I want the Getting Started check to hold in any run order, and one shared way of connecting the simulator.

Right now OpensTheControlCenterWithItsTabsAndGettingStarted checks the tab names and the main menu, then polls inside Ui.Run until GettingStarted.Current is non-null and visible, and closes it. Main opens that window once, when ProgramStart.ControlCenter first starts the program. If another test touched ControlCenter first, the window may already be gone and the wait fails. ProgramStart will record GettingStarted.Current as GettingStartedAtStart just after the Control Center appears, so this test asserts that field is non-null before entering Ui.Run. That ties the check to the start itself and not to whichever test runs first. I am no longer closing the window in this test, so I still need to see whether a test that runs later trips over it.

The connection test repeats its own steps inside Ui.Run: if a "Simulated Data Feed" connection exists it clicks File > Disconnect, waits for the connection to disappear, clicks File > Connect, and waits for Connected, each with a 10000 ms limit. Buy in the order tests uses a different version that skips the disconnect and also waits for the Sim101 account. ProgramStart no longer writes the simulator's ConnectOptions itself, so both callers move to ProgramStart.ConnectSimulator(), which returns the connection. I still need to confirm it waits for the simulation account, since Buy looks that account up right away.

Afterward this test should still prove that File > Connect brings the status label to "Simulated Data Feed: Connected", and the first test should pass whether it runs first or last.